Several game-screen components refer to rows of the UI_game atlas by names it does not provide. PopupDailyReward needs the item tiles, AttackCombo needs the combo-effect rows, info-row column positions are needed, and GameOtherBoardEffect needs the opponent's board frame. Today those references fail to resolve, so the project does not build. The atlas class should expose these names, mapped onto its existing rows, so that the callers compile and draw the right images.

UI_game's Index enum ends with Max, the ordinal after the last member, and loops over info probably rely on that count. The callers use names such as ITEM_0 and ITEM_FIAL_0, InfoIndex.CBALL_COMBO_INPUT_NUM, InfoPos.Width and eOBJ.OBJ_G_OTHERBOARD, and none of these exist. I will not rename atlas rows or change the callers. Instead I will add aliases. ITEM_0 and ITEM_FIAL_0 go into Index after Max as aliases of ITEM_GRAY_UP and ITEM_CLEAN_UP. Because they equal existing values, Max does not shift, and loops bounded by Max still count the same rows. I have to give ITEM_0 and ITEM_FIAL_0 explicit values. Without them they would take Max+1 and onward, which would be out of range. Max also needs a trailing comma.

The other names go into separate enums inside UI_game so that they do not disturb Index. InfoIndex casts from COMBO_NUM0, COMBO, ATTACK, COMBO_SCORENUM0 and COMBO_PLUS. InfoPos names the X, Y, Width and Height columns from 0. eOBJ maps OBJ_G_OTHERBOARD to NETWORK_BOARD. UI_game_effect gets its own eOBJ for GAMEOVER, following the same pattern. A test should check that Index.Max is unchanged and that each alias equals its target row. I still need to check that the digit runs the callers offset from COMBO_NUM0 and COMBO_SCORENUM0 are really consecutive.